The same entry kinds go by different names in different parts of the app: a login is "Zugang" in one place, "Kennwort" in another and "Anmeldung" in a third. Cards, addresses and leak findings have the same problem. Bringing back deleted entries is also called plain "undo". Each kind and action should have one name everywhere, matching what the user sees, so the code reads consistently and is easy to maintain.

In this file, the quick-action list offers the website actions only when an entry's kind is `EintragsArt.Zugang`. It offers "Kartennummer kopieren" when the kind is `EintragsArt.Karte` and the card number is not empty. Elsewhere the same login kind appears as `Kennwort`, while the filter table already uses `Anmeldung`, labelled "Anmeldungen". I settle on `Anmeldung` for logins and `Zahlungskarte` for cards because those match the labels the filter shows. Addresses become `Identitaet` and the leak finding becomes `Datenleck`. These are plain renames, so the conditions themselves do not change. Every reference in the project has to move together, including the editor's TOTP, browser-row, generator and https checks, or it will not build.

The Ctrl+Z handler calls `Rueckgaengig()`, but that method restores deleted entries rather than undoing an edit. I rename it to `GeloeschteZurueckholen` and update the undo link in the main window to match. Ctrl+Z inside a text box still goes to the box's own undo. Tests should check three things: a login entry still gets its website actions, a card entry gets the copy action only when it has a card number, and Ctrl+Z brings back deleted entries only when focus is outside a text box.